Previewing a planned (not yet written) file in the export package view should show what the export will produce for that entry. Today it renders a whole document from a fresh workspace snapshot, which is heavy work and need not match the package's own plan.

For a generated entry, the preview handler first requires `_vm`. It then calls `CaptureExportWorkspace`, runs `SpecKitDocumentCatalog.RenderSnapshot` on a background task with `entry.ContentId`, and shows the result under the `PlannedPreview` heading. This ties a simple preview to a full snapshot-and-render pass. The package control already holds `_inventory`, and that inventory is the real plan. So I will find the inventory file whose `PackageStagingService.Origin` equals `entry.OriginKey`, and show its FileName, Kind, Discipline and Evidence on separate lines, skipping any that are blank.

There are edge cases. If `_inventory` is null or no file matches, the preview falls back to `entry.Name`, so it never throws. The `_vm is null` guard can stay as it is, even though this branch no longer uses the view model. The non-generated path is unchanged. A test should check three things: a matching planned file shows its non-blank fields after the heading, whitespace fields are left out, and an unmatched entry shows only its name.